When the client runs inside the browser and the page's query string has no "Id", or an "Id" that is not a valid GUID, startup throws. It should instead behave as it does out of browser: leave the route reference empty and show the map without pre-caching.

At present, when the application is not running out of browser, I set RouteRef.Id by passing HtmlPage.Document.QueryString["Id"] straight into Guid.Parse. The comment above it even says the query string must carry a valid GUID under "Id" or the parse throws. A missing key makes the indexer fail, and a null or malformed value makes Guid.Parse throw. So a bare or hand-edited URL brings the startup path down, while the code right after already has a branch for RouteRef.IsEmpty that handles the empty case well.

I want a bad or missing Id to leave the reference empty, the same as running out of browser. TryGetValue covers the absent key, and Guid.TryParse covers bad or empty text. Id is assigned only when both succeed. I prefer this to wrapping the parse in a catch, because the failure is expected input, not an exceptional case. The comment needs updating to match. Tests should check that a valid GUID sets RouteRef.Id, and that a missing key, an empty value and a non-GUID value each leave RouteRef.IsEmpty true.